The code that builds the IC configuration from the GUI stores a fallback whenever a feature is unsupported or switched off, and today those fallbacks are written in two fragile ways. The boot OTP selection, boot action and program mode round-trip through integer casts with hard-coded 0 and -1. Power-on delay, OCD delay and program-maximum fall back to literals (100, 40, 100000000) that repeat defaults kept elsewhere. I want each fallback to name the enum's own "none" member or the shared default. The stored values must not change, and future edits to the defaults or enums must stay consistent.

When the GUI is read back into ICConfig, each optional setting has a guarded assignment. If the DefineSupport flag or the checkbox is off, a fallback is stored; otherwise the control's value is parsed. For the three enum settings, the current code casts the looked-up enum to int and picks between that and a bare number. For BootOTPSelectionValue and BootActionValue that number is 0. For ProgMode it is -1. The result is then cast back to the enum. The numeric settings fall back to the literals 100, 40 and 100000000, and the comments next to them explain what those mean.

The problem is duplication and indirection, not wrong output. The same three numbers already exist as DefaultValue_PoweronDelayTime, DefaultValue_OCDDelayTime and DefaultValue_ProgramMax in the IC definition class. The static initializers and the reset routine of the config class, and the GUI reset code, are being moved onto those constants too. If this method keeps its own copies, the "option off" value can drift from the initial and reset values the moment one default is tuned. For the enums, the int round trip hides intent. A reader has to know that -1 is ProgramMode.None to follow the comment about SetGUIFromICConfig showing an empty selection.

I use the enum members directly and drop the casts. The ternaries then read as "lookup result or None". Both branches are already the enum type, because GetBootOTPSelection, GetBootAction and GetProgramMode all return their enums, so no conversion is needed. I considered keeping the casts and swapping in named integer constants. That would still make the enum type depend on a number, and it is the same indirection this cleanup is trying to remove.

The edge case I have to verify is whether the new fallbacks are the same underlying values as before. The existing comment ties -1 to ProgramMode.None, so that one should be unchanged. For BootOTPSelection and BootAction the old fallback was 0, and I still need to check what None is defined as in those enums. The lookup helpers loop from 0 up to the member count and return None when nothing matches. That suggests None is probably outside that range rather than equal to 0. If so, a disabled boot OTP selection or boot action now stores a different value than before. Anything that serializes these into device bytes, or compares against 0, needs a look to make sure None is handled. If None turns out to be 0, the change is purely cosmetic. I also update the ProgMode comment so it says None instead of -1.

Alongside this, the hard-coded IC indices 9 and 10 and the loop bounds 3 and 5 in the lookup helpers are becoming named enum values. The DefSup array size and the USB timeout check get the same treatment, and the doc comments there are reworded to match. None of that touches this method's logic, but it is the same consistency goal.

A test should build a config with every optional feature disabled or unsupported. It should assert that PowerOnDelayTime, OCDDelayTime and ProgMax equal the shared defaults, which today are 100, 40 and 100000000. It should assert that ProgMode, BootOTPSelectionValue and BootActionValue are their None members and that ProgMax_CounterIsDevice stays true. A second case should enable each feature and check that the parsed control values still come through, for example 1.5 seconds becoming 150 and "1,000" becoming 1000. A round trip through SetGUIFromICConfig should show an empty program-mode selection for None.